The chart settings screen can end up with duplicate or stale collection-changed handlers on its menu sections. This happens when the view is detached, or detached and reattached, while the asynchronous section refresh in OnAttachEvents is still running. Once the view is detached, or a newer attach has begun, a leftover attach must not subscribe anything, so menu item updates are not handled twice or after teardown.

Today OnAttachEvents calls base.OnAttachEvents, awaits _refreshChartSettingsSectionsAction.ExecuteGuarded(ChartSettingsSections), and only then loops over ChartSettingsSections to hook up handlers. OnDetachEvents walks the same sections and unhooks whatever it finds in _handlers. Because of the await, detach can run in the middle of an attach. If it does, detach removes nothing, and the attach later resumes and subscribes to a view that is already gone. If attach then runs again, the sections get a second subscription. This sequence is the race I need to close.

I'll add an integer _attachVersion. Each attach increments it and saves its own value before awaiting. Detach also increments it. After the await, an attach whose saved value no longer matches returns without subscribing. A boolean "attached" flag would not catch a quick detach followed by a fresh attach, and a version counter covers both cases. Everything here probably runs on the UI thread, so a plain int should be enough. The other chart settings view model, which awaits RefreshSection three times, needs the same guard. Tests should cover three sequences: detach before the refresh completes leaves no handlers, detach then reattach leaves exactly one handler per section, and a normal attach still subscribes.